The start program can only boot the game into NewLogin. There is no way to open the stage editor (the StageMake scene the designers used in the Unity editor) outside Unity, so nobody can lay out or fix a stage's buildings here. I want `--stage-make NAME` to open the editor on stage NAME instead of the game. The console also needs `drag X1 Y1 X2 Y2` so a building can be moved, since `tap` alone cannot do that. Saved stages should be read back before the shipped ones, so the battle loads the edited layout.

Today Boot reads the settings and sets the persistent and cache paths. It starts the servers, registers the scenes, loads scene 0 and steps once, then always calls Application.LoadLevel("NewLogin"). ResourcesPaths has two entries, PatchServer/Resources and the exported tables' folder, and the comment says no path is in both. The console's `tap X Y` sets Input.mousePosition and holds Fire1 right when the line is parsed, and raises the sTapped flag. The next Step runs the frame and then lets go. Main accepts --frames, --realtime, --settings and --data.

A stage editor has to be driven by drags. It needs a press at one point, a move to another point while the button stays down in the next frame, and then a release. One boolean cannot say that. I'll replace sTapped with a queue of screen points. On each Step, if a point is waiting, I dequeue it into Input.mousePosition and hold Fire1, then run the frame. If the queue is empty after that frame, I release Fire1. A tap queues one point and stays held for one frame, as before. A drag queues two points, so it is held across two frames and moves between them. This also makes a touch start on a frame boundary rather than whenever the console thread's line is handled, which keeps a drag's two frames in step.

The tap branch used to test words.Length == 3. The other commands take up to three words, so words is probably not fit for five numbers. I'll split the trimmed line again on spaces, dropping empty parts. Then I accept `tap` with three parts or `drag` with five, and parse the coordinates from that split. Any other count falls through to the usual handling, as a malformed tap did before.

For the editor I give Boot an optional stageMake parameter that defaults to null. Main fills it from `--stage-make NAME`, and TownSession can pass it too. Existing callers keep loading NewLogin. When stageMake is set, Boot still loads Splash and steps. Then, in place of NewLogin, it hands off to an opener that is given the PatchServer Sheets folder for the tables. The scene needs registering, so RegisterStageMake joins the register calls.

The editor writes to Application.dataPath/Resources/Stage. I could point that at PatchServer/Resources, but that would rewrite the shipped content and carry edits from one run into every later run. Instead I set PlayerLoopHost.DataPath to an Assets folder under the persistent data path. That keeps each session's edits in its own data folder. I then put Application.dataPath/Resources first in ResourcesPaths, so a saved stage shadows the shipped stage of the same name. That breaks the old claim that no path is in both folders, on purpose, so the comment has to say the editor's stages come first. The usage header and the console's help line also need drag and --stage-make.

A test should open the editor on Stage_1_2 and wait until a DefenceBuilding is there with its collider. It should project the building's position and a point offset by (-4, 0, 4) to screen space and drag between them. Then it checks that the building moved by that offset and is not mirrored. A plain tap on its new spot should then turn it round. Clicking Btn_SaveStage and reloading the stage through TerrainManager.LoadStage should give the moved position for that building's table index, and the building count should stay at two. Existing tap-based tests should keep passing, since a tap is still one held frame.